In RoleBattleAttr, the methods that recompute battle stats from buffs keep a snapshot of the max Hp in a local named hpMax. It is easy to misread as the new max, since mHpMax and mRoleBase.HpMax sit right beside it. Anyone checking how current Hp follows a change in max Hp has to stop and work out which value is which. Please make the naming say plainly that this is the value from before the recompute. Behaviour must not change.

In UpdateBattleAttr, the method first stores mHpMax in a local called hpMax. It then recomputes mHpMax as the base HpMax scaled by one plus HpMaxPer, and the same for attack, defense and tough. Next it sets addHpValue to mHpMax minus hpMax, and when that value is zero or more it adds it to current Hp. The logic is right, but three names differ only by a prefix or by case: hpMax, mHpMax and HpMax. So mHpMax minus hpMax reads like a value minus itself, and it hides that one side is the snapshot from before the recompute. The refill method just below has the same snapshot with the same name.

I'll rename the local to oldHpMax in both methods. That fits the existing comment saying the old max is kept, and it makes the subtraction read as new minus old. I could also drop the local and compute the delta some other way, but that would change the code's structure for no gain. This is a pure rename: no formula, cast or condition changes. The local in the refill method must change along with any later use of it in that method, so I still need to check that method body. No new behaviour needs a test. Any existing check that raising the max from 1000 to 1200 takes Hp from 500 to 700 should still pass unchanged.